The object list control mishandles several everyday cases. Calling RemoveItem with just the object leaves it in the list. AddItem rejects objects of a type derived from the list's object type, yet accepts any wrong object when the argument is typed as object, as the clone button passes it. Searching or selecting throws when a stored object is null. Selection also stops updating the property grid and raising ItemSelectedEvent when the grid is merely not on screen yet. The goal is for removal, type checking, lookup and selection to behave as callers expect.

The one-argument RemoveItem calls list.Items.Remove with whatever it is given. The list holds Item wrappers, not the objects themselves, so passing the object matches nothing and nothing is removed. The two-argument overload already finds the wrapper by its object. I will have the one-argument version call it with generate_event false. That keeps the current behaviour of not raising ItemRemovedEvent for one-argument calls, and it stops there being two removal paths. The doc comments on both overloads need rewording to match.

AddItem<T> checks typeof(T).IsAssignableFrom(ObjectType), which tests only the static type argument. With T as object the check always passes, so the clone button can add anything. With T as a subclass of ObjectType the check fails, because a base type is not assignable to a derived type. That is backwards. What matters is the run-time object. I will test ObjectType.IsInstanceOfType(obj), which accepts derived instances. Null is let through, since it has no run-time type, and the lookup below has to cope with it anyway. The exception message should then name obj.GetType() and ObjectType in the right order.

The lookup loop and the select-by-object loop both call o.Equals(obj) on the stored object, which throws when that object is null. The select loop's exception handling, if it has any, still needs a look. The static object.Equals(o, obj) checks nulls and references first and then calls o.Equals(obj), so an Equals override on the stored type still decides the match. The existing comment stays true.

In the selection handler, pgrid.Visible reads false whenever a parent is hidden or the form is not shown yet, not only when the grid has been switched off. In that case the grid and ItemSelectedEvent are silently skipped. The condition should follow the flag set through PropertyVisible, so the setter probably needs to store that value in _pgridVisible. I need to check that the field starts out true so the default behaviour does not change. A test should pin down three things. RemoveItem(a) really removes a. AddItem with a derived instance raises Count. AddItem<object> with an unrelated type throws.